On Linux the rebuild from downloaded US and Canadian call-sign files fails when the files in the download folder use a different letter case than the program expects, for example EN.dat instead of EN.DAT. The program should find and read amateur.txt, EN.DAT, AM.DAT and HD.DAT whatever their case, as it already does on Windows.

Right now the setup code builds FullNameOfEnDatFile, FullNameOfAmDatFile and FullNameOfHdDatFile by joining FullNameOfUsVeDownloadDir with fixed upper-case names. The HD import then sets FullNameOfHdDatFile again the same way before opening it with TextFieldParser. On Windows the file system ignores case, so this works. On Linux a file named EN.dat or HD.dat is a different name, so the existence checks and the parsers do not find it. The simplest fix is to list the download folder once with Directory.GetFiles and take the file's real path whenever its name matches one of the expected names. The fixed upper-case path stays as the fallback, so the existing "must exist" checks still report a missing file as before.

As written, the loop compares with the plain = operator, which in VB is case-sensitive by default, so it only finds exact spellings. I need to check Option Compare for this file, or use String.Equals with OrdinalIgnoreCase; otherwise EN.dat still won't match. FullNameOfAmateurTxt is presumably set just above the lines I'm looking at; I should confirm that. I also have to drop the second assignment in the HD import, or it will overwrite the resolved name. A test should put EN.dat, AM.dat, HD.dat and amateur.txt in a temporary folder and check that each variable points to the actual file.